In a networked match the shared in-game HUD can show the other player's weapon and grenade count instead of my own. If I pick the shotgun with five grenades, I might see the other player's pistol magazine. The HUD should reflect only the local player's own weapon and grenades.

Every OyuncuSilahKontrol instance writes to the same ui object. That includes the remote copies Photon spawns for other players. SarjorTextYenile, ElbombasiTextYenile and the swap-button update in the weapon-select code all write unconditionally. Whichever copy runs last wins, so on one machine the HUD can end up showing the other player's magazine and grenades. The fix I plan is to return early in those three places when OYUN_MOD is MULTIPLAYER and photonView.isMine is false. I prefer this to giving each copy its own UI reference because the HUD really is one shared object. Single-player is untouched by the mode check. Separately, setup currently calls SilahSec before the magazines are filled. I'll move that call, and ElbombasiTextYenile, to after the fill and after the selected weapon is activated, so that selecting the weapon starts no reload.

The J20 network test should set the primary weapon to 2 and grenades to 5 through PlayerPrefs. It then asserts that the HUD shows a magazine out of 8 and a grenade text of 105. The matcher excludes a digit right after /8 so a larger capacity cannot match. The single-player physics test should now expect 8/8 straight from TekOyunculuBaslat.